When a group uses the Total Focusing Method, its A% reading should include the group's soft gain. Gate A at 51 % with 0 dB of soft gain should read 51 %, because 51 × 10^(0/20) = 51. Today the soft-gain correction on the C-scan amplitude reading does not produce that value, so TFM A% is wrong. I want the value fixed and covered by a test that drives a real TFM cycle for the group.

CScanAmplitudeWithSoftGainReadingAccessor turns the group's soft gain, in decibels, into an amplitude ratio with a UnitConverter, then scales the raw amplitude by that ratio. The converter is built with UnitType.Decibel first and UnitType.AmplitudeRatio second. That order probably makes the conversion run backwards, treating the dB value as a ratio. If so, 0 dB does not come out as a factor of 1, and A% drifts away from the gate value. The fix is to swap the two unit arguments so the factor really is 10^(gain/20). Keeping the converter avoids writing the formula by hand. The constructor's argument order still needs a check against other users of UnitConverter, to be sure which parameter is the source unit.

The test covers the edge case that exposes the error: with 0 dB, the reading must equal the raw value to three decimal places. I extend the existing readings test to switch group 0's FormationSettings.Type to TotalFocusingMethod and reset the current readings. Then I find the data configuration whose CycleFrequencyInHertz is 5, which should be the readings' configuration for this group.

The current WriteCScanCycle helper always picks the configuration that holds a Thickness C-scan and takes its GroupDataID. That will not target the TFM cycle. So I split it: the old helper still finds that configuration and id, then calls a new overload that takes a DataConfiguration and a group id. The TFM case writes A% = 51 under the group's ID. The test asserts that SoftGain is 0 and that the APercent reading is 51 to three decimal places.